Two death tests in the world-fixture suite repeat the same block that sets up a hunt ending in the bot's death. One test checks rebirth in town and the other checks use of a resurrection scroll. The block sets one-hit mob damage, an attack skill, auto-potions off, auto-return after death, a zero resurrection wait, logs in, starts the bot and waits for the first death. The two copies differ only in whether the resurrection scroll is enabled. I want the shared setup written once so the two tests cannot drift apart, while keeping each test's behaviour and assertions exactly as they are.

Today Death_IsFollowedByRebirthInTown and the resurrection-scroll test each hold a copy of the same setup. It sets Server.MobDamage to 5000, adds WorldFixture.AttackSkill to AttackSkillIds, turns off AutoPotEnabled and turns on AutoReturnAfterDeath. It sets Death_WaitResSec to 0, logs in, starts the bot and waits up to 20 seconds for DeathCount to reach 1. The only difference is that the second test also sets Scroll_ResScroll to true. The first test never sets that key, so it runs with whatever default the config has.

I'll pull the block into a private static helper that takes the fixture and a bool for the resurrection scroll. I considered leaving the scroll setting in the caller and having the helper cover only the common part. That doesn't work because the setting has to be applied before StartBot, and StartBot is inside the shared block. So the flag becomes a parameter. There is one subtle point. The rebirth test will now set Scroll_ResScroll to false explicitly instead of leaving it at the default. That is probably the same value, but I should check the config default. If it is not false, the explicit false is still the right setting for a test that expects rebirth in town rather than a scroll. A short doc comment on the helper will say it hunts without potions until the first death.

Both tests keep their follow-up steps unchanged. The rebirth test waits for 0x3053, then waits for the bot to be alive in Jangan's core region, and then asserts CurHp is 1000. The scroll test lowers MobDamage to 1, expects 0x704C with slot byte 16, and waits for IsDead to clear. No new test is needed. The existing assertions already cover what the shared setup has to produce, and both tests should pass exactly as before.